The module-type enum only lists the older targets and ends at Invalid. Files written with the 023 framework name many more groups: pipelines and groups of earlier targets, stats and sensor groups, and a project's shared and vendor nodes. These need to be recognised, and the numbers already stored for the existing values must not change.

Today the enum runs through the known targets (Postproc, TFE, OPE and others) and stops at Invalid. Anything else a file names, such as a type read from a binary file's symbol table, probably has nowhere to land except Invalid. The 023 framework uses a wider set of group names: Shared, VendorNode, Globals, Auto, the VFE and demosaic stages, Device, Exif, Video, Preview, Snapshot, Sensor, the stats groups BG, BE, BF, and a few others such as Unknown and ALL.

I am appending the new members after Invalid rather than slotting them in near related entries, because inserting them earlier would renumber every value after that point. I add a comment saying so. Some names do not fit the enum's style. "3A" cannot be an identifier, so it becomes _3A. The casing of names like "system" and "SENSOR" is kept, so they stay distinct from Sensor.

Any code that parses these names probably needs a look, especially where "3A" has to map to _3A. Code that switches over the enum, or treats Invalid as the last member, also needs checking, since Invalid is no longer the last value. A test should pin down that the old values keep their numbers, and that each new name, including _3A, parses to its member.